The instruction enum that linear barcode symbology tables are written in only speaks in low-level terms: bar widths, control-character markers and encoded-character markers. Symbology definitions end up saying "Bar2" when they mean a module width, and they use the same generic control marker for checksums, start/stop characters, format characters and control symbols. That makes the tables hard to read and check against the specifications. Please give the instruction set vocabulary that says what each element means, without changing how any existing barcode is rendered or which characters are shown.

The internal enum LinearBarcodeSymbologyInstruction currently ends at EncodedCharacterEnd = 17. Its members describe how a barcode is drawn: Bar1 through Bar4 for bar thickness, ControlCharacterStart and ControlCharacterEnd for hidden runs of characters, and EncodedCharacterStart and EncodedCharacterEnd for characters that are shown. Symbology tables have to describe intent in those mechanical terms. A checksum, a start/stop guard, a format character and a control symbol all collapse into the same control-character pair, so a reader can't tell which one a given table entry means.

I'll add semantic names as aliases of the existing values rather than as new distinct values. Module1 to Module4 map onto Bar1 to Bar4. FormatCharacter, ControlSymbol, HumanNonReadableStartControlCharacter and ChecksumCharacter start/end map onto ControlCharacterStart/End. HumanReadableStartControlCharacter and AlphaNumericControlCharacter start/end map onto EncodedCharacterStart/End. Because each alias shares its underlying integer, the interpreter that walks these instructions needs no new cases, and rendering stays the same by construction. Adding new numeric values would have meant teaching every consumer about them, with no rendering difference to show for it.

There is one thing to watch with aliases. Any switch that lists both a base member and its alias as separate cases won't compile, and ToString or Enum.GetName on a value returns one name unpredictably among the duplicates. I should probably check whether anything logs or serializes these names, and whether tests compare against instruction names rather than values. The trailing comma after EncodedCharacterEnd is required once more members follow it.

The other changed files are probably the symbology definitions, switched over to the new names. A test should pin down that each alias has the same numeric value as its base member. It should also check that barcodes rendered for a few symbologies, including the checksum and start/stop handling, match their output from before the tables were rewritten.